The separator character '^' is typed out as a literal in many places across this control: splitting the menu and image lists, the enable flags, menu titles, the menu-item tags, prg paths and launch options. The "file not found" message for a missing program is also hard-coded inline in Japanese. Because of this, changing the separator or the wording means hunting down every occurrence, and it is easy to miss one and end up with mismatched splits. Each of these values should be defined once in the control and used everywhere, with behaviour unchanged.

Right now the control splits several strings on a literal '^'. These are UseDBAccess.Sta.LManu and LImage when building the tabs, dr["enable"] and dr["menutitle"] from the row, the ToolStripMenuItem Tag when a context menu item is clicked, each prg value, and lp.strOptions. The same character also builds that Tag, as dr["sid"] plus '^' plus the index. The build side and the parse side in tsmiAppUser_Click have to agree, but nothing ties them together except that both happen to use the same literal. Separately, the missing-program check calls errinfo.MsgShow with lp.strPrg followed by an inline Japanese string, " ファイルがありません！".

I'll add one char member for the separator and one string member for the message in this class, and use them at every site. The separator has to be a char and not a string. Every site passes it into new char[] for Split, and the Tag concatenation still yields the same text with a char. A string constant would mean switching to the string-array Split overloads, which changes more code for no gain. Since nothing outside this file changes, both members belong in the control itself. A shared settings class might be tidier, but the data it splits comes from the database and ini files, and it is unclear whether other code splits the same values on its own. I'll check that before widening the scope.

The message text must keep its exact content, including the leading space, so the dialog reads as it did. The separator must stay '^'. Values already stored in the database and ini files use it, so changing it now would break every existing record. The point is only that a later change has one place to go. The comment near the prg split still describes '^' in words, and it stays accurate as long as the value doesn't change.

A test should confirm the behaviour is the same as today. The Tag built for a context menu item should round-trip through the click handler's split to the same sid and index. An enable string with fewer than two parts should still take the short branch. Options with more than four fields should still be read. A prg value holding several '^'-separated paths should split as before. A missing program file with a directory part should still show the same message and return false.